Many source files in the ParatiePlus service, engine and drawing layers carry piles of unused `using` directives. They clutter the headers, hide the real dependencies between namespaces and make later refactoring harder. I want the unused imports cleaned out without changing any behaviour.

This file in the `ParatiePlus.Service.Engine` namespace imports a long list of namespaces that I believe nothing in it references. These include `ParatiePlus.ServiceInterface` and its `Engine` child, the filtration, model-view and result model namespaces, the Parati result reader and verification tree, `ParatieModelAnalyzer`, the FLAC logic handler and Flac3D engine namespaces, and `ParatieEventiEccezionali`. The remaining imports, such as `ParatieAnalysis`, `FormulasLibrary` and `TranferObject`, stay. I am removing only directives and touching no code, so the risk is limited to compilation.

The edge cases are extension methods and types resolved only through an import. If a type or extension method here actually comes from one of the dropped namespaces, the build breaks, or overload resolution quietly changes. So I rely on the compiler and IDE unused-import analysis rather than on reading by eye. The same cleanup runs across the other service, drawing and view-model files. A clean full build plus the existing test suite passing unchanged is the check. No new test is needed.